On the WPF axis control, setting calculatedScales from outside (from a binding, a style or code) throws NotSupportedException. We need that property to be settable, so the scale list can come from the UI side and reach the underlying model. Any changes the model makes in response, including recalculated values, must show up back on the control's dependency properties instead of being silently dropped.

At present depPropertyChanged throws NotSupportedException for calculatedScales, the same way it does for scrollMax, on the grounds that the model owns the value. I want calculatedScales to flow from the UI into the model, so that case should call m_pureAxeCore.applyNewScaleListIfDifferent with the new value cast to IList<double>. scrollMax stays model-owned and keeps throwing, and I'll narrow its comment to match. There is a second problem. pureAxeCorePropertyChanged returns early while m_bInDepPropertyChanged is set, which means anything the model changes as a side effect of a UI write (recomputed scales, scrollMax and so on) never reaches the dependency properties. That guard is also what the old comment warned about: if a setter throws, the flag stays true and every later model event is ignored. I'll remove that early return so model changes are always mirrored.

The bounce is still prevented. m_bInPureAxeValueChanged is set while mirroring, and the SetValue calls skip depPropertyChanged under it, so an echo of the same value doesn't write back into the model. "IfDifferent" is probably there so a list that matches the current one is a no-op. Tests should cover three things: setting calculatedScales updates the model; a model change triggered by a UI write appears on the dependency properties; and setting scrollMax still throws.